The XML doc comments in the PDF XMP metadata class name members that have nothing to do with what they describe, such as CloneReference and WindowTable.AttachOptions. Readers who follow those names end up in the wrong place. The comments should name the members that actually do the work. Behaviour must not change.

The class comments point readers to the wrong members. The constructor summary says PDF/A output stays off until SearchPath is set. The summary of that same internal property says CloneReference adds or refreshes the PDF/A identification. The UpdateXmpBasic summary says the dates are formatted by WindowTable.AttachOptions. CloneReference is elsewhere a string-layout flag, and AttachOptions is a rectangle clipping helper, so a reader who follows these names goes the wrong way. Other files share the same fault, with stray end-of-member labels and comments naming AttachOptions or AddinAttribute, and they need the same cleanup.

My fix is to describe the setting by its meaning, PdfaEnabled, and to name UpdateFromDocumentInformation and PdfStringConverter.FormatXmpDate as the members that do the work. The property's own name, SearchPath, does not fit its purpose, but renaming it would touch every caller. I leave it alone and change only the comments. I still need to check that UpdateFromDocumentInformation and FormatXmpDate exist under those names. No code changes, so a clean build cannot confirm it.